Code that refers to the Office 2007 MDI caption button bitmaps by the 2007-first names (for example, close/maximize/minimize/restore "Window2007 Black MDI") no longer compiles against the bitmap index enum, which only exposes the Mdi2007-style names. Those names should resolve again, mapping to the same bitmaps, without renumbering anything.

The bitmap index enum lists each bitmap once, and NextIndex = 45 closes the sequence as "one past the last bitmap index, used as the count." The summary says to keep it last and renumber it when an entry is added. The Office 2007 MDI caption buttons are named in the Mdi2007 pattern, such as CloseWindowMdi2007Black. Callers written against the 2007-first spelling, such as CloseWindow2007BlackMDI, have nothing to bind to. I need those twelve names back: close, maximize, minimize and restore, each in Black, Blue and Silver.

Adding them as new members would change the count and create separate indices with no bitmaps behind them. Instead, I make each name an alias assigned to its existing Mdi2007 member. Then no new value appears and NextIndex is still correct as the count. I place the aliases after NextIndex, which needs a trailing comma, so that NextIndex stays the last real entry. A check should confirm that each alias has the same value as its counterpart. It should also confirm that NextIndex is still 45. Any code that enumerates the enum's values will now see duplicate values, so those places probably need a look.